The test for the level-3 weapon trial ("ExperienceNewWeapon") starts from a player whose level is set straight to 2. That skips the level-2 step, which in real play gives the second cannon to keep. So the test expects the two-barrel cannon to be the one lent, which a real player at that point would already own. The test should reach level 2 the way a player does. It should then accept whichever unowned cannon is lent, and still check the trial's ratio and skill state, its expiry, the offer to keep that cannon, the failed payment, and that nothing is paid out.

Right now the test writes p.level = 2 and p.exp = 199, then shoots until level 3. Because the level is assigned directly, the level-2 reward never runs, and the player still lacks SE02_TWO_CANNON. The assertions then depend on that: the current weapon must be SE02_TWO_CANNON, the message must end in ":TWO_CANNON:ExperieceWeapon", the box must show "双管炮", and the UnlockMode lookup uses that cannon. The test passes only because the setup never happens in real play.

I'll set exp to 99 and shoot until the level reads 2. That way the level-2 reward runs, and then I set exp to 199 and shoot to level 3 as before, each with the same 60 limit. After that, the lent cannon can no longer be the two-barrel one. I read curWeaponType into a local. I assert it lies strictly between SE02_TWO_CANNON and SE14_DANMUPAO_CANNON, and I put the value in the failure text so a bad pick is easy to see. I think that range is the pool the trial draws from, though I should check that against the picking code. I'd rather not pin one exact type, since the choice may vary.

The expected message suffix comes from the enum name with its first five characters dropped, such as "SE02_" from "SE02_TWO_CANNON". This only works if every name in the range has that two-digit prefix form, so I need to check. The Chinese display name check goes away. Mapping each type to its name would tie the test to data tables. The price check for ￥10元 stays. The UnlockMode check uses the lent type, and the gold and exception checks stay as they are.